Looking up a guild's indate by its name fails or returns the wrong result when the name contains characters with meaning in a URL path or query, such as spaces, slashes, question marks, '#' or non-ASCII text. Any valid guild name should resolve correctly.

Right now GetGuildIndateByGuildNameV3Async builds the request URL by appending guildName straight onto GuildUrl.GET_GUILD_INDATE_BY_GUILD_NAME_V3 and hands it to the HttpApi GET call. The name is user-chosen text, so a '/' adds a path segment, '?' or '#' cuts off the rest, '%' gets misread as an escape, and spaces or non-ASCII characters are left to whatever the HTTP layer happens to do. The fix is to percent-encode the name as a single path segment with System.Uri.EscapeDataString. I prefer it over Uri.EscapeUriString or a hand-rolled replace because it escapes reserved characters like '/' and '?' and encodes non-ASCII as UTF-8.

Since the name now arrives encoded, the server presumably decodes path segments. That is probably standard, but it is worth confirming. I also need to check that HttpApi.GET doesn't encode the URL again, because that would double-encode '%'. Other guild lookups that put names into paths probably need the same treatment and deserve a look. A test should pin down that names with a space, a '/', a '?', a '%' and Korean text each produce a single correctly encoded segment, and that plain alphanumeric names come out unchanged.